Cancelling a conversion does not actually stop it. The ffmpeg process for the current file keeps running in the background, the remaining selected files still get converted one after another, and a partly written output can end up in the output folder. Meanwhile Convert and Browse are re-enabled at once, so a new run can be started while the old worker is still busy. Cancel should stop the running ffmpeg at once, start no further files, copy nothing to the output folder, and let the user start again only once the worker has finished.

Today btnCancel_Click sets `cancellation`, then calls `ffmpeg.Close()` and `myStreamReader.Close()`. Close only releases the Process object's resources and does not end the child process, so ffmpeg keeps encoding. The existing comment says the plan was for the closed reader to make the worker's read loop throw, so that its catch block sees the flag. But the `for` loop over `SelectedFiles` never checks `cancellation`, and `bw.CancelAsync` only sets a request flag that nothing reads. So the worker carries on to the next file, and the handler re-enables the buttons while `bw` is still busy.

I want to kill ffmpeg instead. Once the process dies, its stderr reaches end of stream and the read loop ends normally, so there is no need to force an exception. The worker then has to honour the flag in two places: the loop condition, so no further file starts, and the `File.Copy` into the output directory, so a partial result is never copied. There are timing cases to handle. Before the first start, `ffmpeg` may be null, hence a null-conditional kill. Between two files it refers to a process that has already exited, and Kill throws InvalidOperationException, which I swallow. If Cancel lands after the flag check but before `Start`, nothing is killed, so right after `Start` I check the flag again and kill. I stop enabling Convert and Browse in the cancel handler. I am counting on the worker's completion path to enable them, and I need to confirm that it does. Leftover temp files also depend on existing cleanup, which still needs a look.

The test should run a long and a short file and cancel during the first one. Right after Cancel, btnConvert must still be disabled and no process with the random key must be running. Once `bw` is idle, no temp file with the key should remain, "Converting 2 / 2 file(s)" must never have been shown, the folder should hold only the two sources, the buttons should be enabled again, and no messages should have been shown.